Several UI tests pass a lambda to `Answer` that does nothing but call `PerformClick` on a control. The code style analysis flags these as unnecessary lambda wrappers, and they add noise to tests that are already dense. Clean up these call sites so the warnings go away and the tests read more directly. What the tests check and how they behave must stay exactly the same.

In three tests, `Answer` gets a callback of the form `() => Get<T>(form, name).PerformClick()`. The three controls are the compare button, the save-results menu item and the open-results menu item. Each lambda only forwards to a parameterless void method, so the method group `Get<T>(form, name).PerformClick` can replace it. `Button.PerformClick` and `ToolStripItem.PerformClick` both take no arguments and return void. That fits the delegate type `Answer` expects, which is probably `Action`; I should confirm that. I'll keep the calls to `Answer` and `Get` otherwise unchanged. There are no new helpers to add and nothing else in the file needs to change.

There is one semantic difference to think about. With a method group, `Get<T>(form, name)` runs when the argument is built, before `Answer` starts. With the lambda it runs inside the callback. In all three tests the controls already exist on the open form, so finding them early should be harmless. If a lookup fails, the exception now comes from the test body rather than from inside `Answer`. It is still reported as a test failure. The click itself still happens wherever `Answer` invokes the delegate. The existing assertions on `glMessages`, the line-count label and the shown results file should pass unchanged, which confirms the behavior is the same.